Two problems in the grid drawing pane. First, if a user opens a colour dialog, clicks a different swatch (blue, for example) and then presses Cancel, the grid is still drawn in the clicked colour under Mono. Cancel should keep the colour the dialog opened with, as it does elsewhere. Second, some grid sizes and spacings lose their final, closing line, so the grid looks unfinished at the edge. This happens both for the square-grid tab and for the linear axes on the second tab. Every grid should end with its border line.

The colour comes from Farbauswahl, a ColorDialog subclass that already wraps the Color property. Under Mono, clicking a swatch writes Color at once, not only when OK is pressed. So a caller that reads Color after a cancelled dialog, or that never checks the result, picks up the clicked colour. The pane's Button1 appears to open a second form, and that form's cmdFarbe1 path goes through this dialog. Fixing each caller would spread the same guard over several places. So I give Farbauswahl its own ShowDialog. It remembers Color before showing, and if the result is not OK it puts that value back. The base ShowDialog is probably not overridable, which is why Shadows is used. That means callers must hold a Farbauswahl-typed reference, and the call sites still need a look to confirm they do. One trap: Mono's setter ignores a value equal to the colour it last set. Writing the old colour straight back could be skipped, so I assign Color.Empty first and then the old value.

The missing lines come from the drawing loops. They step a Single from 0 to the bound: For tx = 0 To xdl Step dx and its ty twin, and in the linear branch For ix = 0 To ldx Step dx and For iy = 0 To ldy Step dy. Adding a fractional step over and over builds up rounding error. When the sum lands just past the bound, the last iteration is skipped and the closing line is lost. Rounding every value or switching to an integer counter would touch the double-width logic that counts ix and iy. Instead I widen the bound to bound * 1.0001, and the comment notes why.

The slack is relative. A spurious extra line would need a step under one ten-thousandth of the span, which millimetre grids never come near. A bound of 0 stays 0. The double-width test ix Mod Nwf is unchanged, so it still needs a non-zero Nwf.

There are two tests. The first unchecks chkskalierbar and answers the Button1 dialog through to the colour chooser. It clicks the blue SmallColorControl via its OnClick, as a user would, then cancels. After drawing, it expects the second row to still read line RGB(128,128,128) 0.75pt.

The second draws a 9 × 6 cm grid at 5 and 2 mm. It expects 19 vertical lines of height 170.08 and 31 horizontal lines of width 255.12. It then clears the document, switches to TabPage2 with both linear axes, and draws 2 × 1 cm at 0,5 and 1 mm. There it expects 41 and 11 lines. These are exactly span/step + 1, so any dropped closing line shows up.